The EDID extension-block parser that fills the description text box is hard to follow because its working variables have meaningless names. The block end offset is called `dec`, and the Vendor Specific block keeps its latency shift, extended-code count and multi-3D field in `temp0`, `temp` and `temp1`. There are also some redundant assignments and a stray empty statement. Anyone checking the offset arithmetic against the HDMI layout has to work out what each variable holds before they can start. The variables should have descriptive names, and the printed output for any EDID must stay exactly the same.

The parser reads each data block header byte. It takes the tag from the top three bits and the payload length from the low five bits. It then computes the offset of the block's last payload byte into a variable named `dec`. Every loop bound and every resume point except the one for tag 4 compares against or jumps past `dec`: the audio and video loops, the optional byte checks in the vendor block, and the skip for tags 5 to 7. The name reads like "decimal" or "decrement", and the comment has to explain what it means. I will rename it `end`, because it is the inclusive last payload offset. The `<=` comparisons and the `end + 1` resume points then read naturally.

Inside the loops, `audio` holds the format code from bits 6 to 3 of a short audio descriptor. `svd2` holds the low seven bits of a short video descriptor, which is the video identification code. `format` and `vic` say what the values are, and they match the terms in the existing comments.

The vendor block is the worst part. `temp0` starts as the count of optional latency bytes, which is 0, 2 or 4. Later the extended video code count is added to it so the 3D offsets move past the code list. `temp` is that code count, taken from the top three bits of the byte at 9 plus the shift. `temp1` is the two-bit multi-3D field. I will call these `shift`, `vicCount` and `multi3D`. `shift` fits both uses, because in each case it is the number of bytes that every later field moves by. The comment saying the count is added only after the code loop still holds, and it becomes easier to read.

Some of the clutter can go at the same time without changing behaviour. `temp0` is declared with an initial value of 0 and then set to 0 again on the next statement. `temp1` is set to 0 inside the extended-video branch, but it already holds 0 from its declaration and nothing assigns to it before that point. The `temp0 += temp; ;` line has an empty statement after it. The condition `temp1 == 1 || (temp1) == 2` has extra parentheses. Removing these does not change any value the code reads. `vicCount` is still assigned before it is used, because it is only read inside the branch that sets it. So leaving it uninitialized at declaration should still satisfy the compiler's definite-assignment rules.

I considered going further, for example by splitting each block type into its own method or by replacing the magic offsets with named constants. That would make a rename harder to check and would mix a readability change with structural ones. I am keeping this to names, dead assignments and comments, so each line maps one-to-one onto its previous form. The comments that mention `dec` or `temp0` need the new names too, or they will point at variables that no longer exist. This includes the note that tag 4 steps over its payload without using the end offset.

A test should feed representative extension blocks through the parser and compare the description text before and after the change byte for byte. The inputs should cover an audio block with LPCM descriptors, and a video block with codes that have a case and codes that do not. The vendor block should be tried with each combination of the two latency bits, with the extended-video bit set and a nonzero code count, and with multi-3D values of 0, 1, 2 and 3. Tags 5 to 7 should also be included so the resume offset is checked. Identical output in every case shows the renames and removals did not change the logic.